The documentation comments on the AxTChart event accessors name their backing fields with short two-letter labels (cg, ch, ci through di), but no fields by those names back these events. The accessors actually work on fields such as onCursorToolChange, notifyHandler35 and onKeyDown. Anyone reading the comments to see which list an event uses, or to check that add and remove touch the same field, is sent to names that do not match the code. Each comment, and the class overview, should name the field its accessors really use. Runtime behaviour must not change.

Every event here uses the same lock-free subscription loop. It takes a snapshot of the backing field, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on that field. It loops until the returned value is the snapshot by reference. The loop itself is correct. What is wrong is the prose around it. The summaries and inline comments talk about "cg", "ch", "cx" and so on, while the ref argument to CompareExchange names onCursorToolChange, notifyHandler35, notifyHandler40 and similar. A reader who goes looking for a field called ch finds nothing. Some comments make claims that only hold for one specific field, such as "a remove here only searches di" or "the type of ch and the event type must stay the same". With the wrong names those claims become misleading.

The code itself also suggests the opposite fix: rename the fields to match the comments. I reject that. The class overview warns that raising an event happens wherever its field is read, and that renaming or sharing a field silently reroutes or merges subscribers. The fields are probably read by raising code in other parts of this partial class. Renaming them would touch behaviour for a documentation problem. The descriptive names are also more useful than two-letter labels. So the comments change and the code stays as it is.

The mapping has to be exact. For each event I read the field named in that accessor's CompareExchange call and use that name, not a guess from the event name. Some cases need care. OnDrawLineToolLineDrag uses notifyHandler35 even though OnCursorToolChange above it uses a typed-delegate name. The plain EventHandler events use numbered notifyHandler fields: OnNearestToolChange on 39, OnBeforePrint on 40, OnLegendScrollBarToolScrolled on 41, OnSurfaceNearestToolSelectCell on 42, OnRotateToolRotate on 43. The three color-line events are on 44, 45 and 46. Comments that mention two fields need both names swapped consistently: OnGanttToolResizeBar against OnGanttToolDragBar, OnKeyUp against OnKeyDown, and the di comment that refers back to dg and dh. The inline comments inside the first accessor also refer to cg in several places, and each of those has to become onCursorToolChange.

I will only replace names. Descriptions of the behaviour stay as they are, because they describe the loop correctly: duplicate adds run twice, removing a never-added handler leaves the field unchanged, an add of null returns the snapshot, and a failed exchange retries on the value that was returned.

The same stale labels probably appear in the other parts of AxTChart. I still need to check those files: OnDragOver on bd, OnEnter on bf, OnTagCloudSeriesDrawTag on u, the sub-chart events on aa through ad, and so on. Each should get the same treatment. The class-level summary currently says each event stores its handlers in "a two-letter delegate field". That wording should describe each event having its own delegate field, without claiming any naming scheme.

Nothing executable changes, so the build should be unaffected and no behavioural test can fail. The useful check is a consistency one. For every event accessor, every field name mentioned in its summary or inline comments should also appear as the ref argument of a CompareExchange in that accessor, or in the accessor it is contrasted with. A search for the old two-letter labels as standalone words in comments should also come back empty.